Several export tests force a failure by renaming a table or column in the database, running the export, then renaming it back in a try/finally. Each test repeats that same block by hand. Make the rename-and-restore a single reusable step, so tests stay short and always put the schema back.

Right now FailureRollsBackAndRecordsTheError issues an ALTER TABLE that renames IsStockOnly to IsStockOnlyMissing. It asserts the payment-type export returns False, and a Finally renames the column back. The member, sale, inventory, coupon and sale-rule tests do the same thing. Some of them rename whole tables with RENAME TABLE instead of columns, and each writes both statements out. That repetition is error-prone: a typo in the restore name would leave the shared test database broken for later tests.

I'll add a shared helper, WhileRenamed, to TestDatabase. It takes the connection, the table, an optional column (empty means rename the table) and the check to run. It always appends "Away" and restores the original name in a Finally. In this test that changes the temporary name from IsStockOnlyMissing to IsStockOnlyAway. That doesn't matter, because only the missing original name causes the failure. The assertions after the call, on resultText and the kept row, stay as they are. They should still pass, showing the rollback and the error record happen the same way.